When PKCS#5 v2 (PBES2) is chosen with an AES-CBC content algorithm (128, 192 or 256), the generated IV is only 8 bytes, but AES-CBC needs a 16-byte IV. As a result, AES-encrypted output has an IV of the wrong length. The IV should match the cipher's block size, while 8-byte ciphers keep their current behaviour.

In the PBES2 setup branch, the code sets HMAC-SHA1 as the PRF with a size of 20 and SHA-1 as the hash. It then always sizes FIV to 8 bytes and fills it with SBRndGenerate. Eight bytes is right for 64-bit block ciphers like DES or 3DES, but FAlgorithm can also be one of the AES-CBC identifiers, and AES has a 128-bit block. That mismatch is the bug. I'll choose the IV length from FAlgorithm: 16 for SB_ALGORITHM_CNT_AES128CBC, AES192CBC and AES256CBC, and 8 for everything else. I'll use that single length for both SetLength and the random fill so the two can't get out of step.

A general block-size lookup would be cleaner. But the only thing the branch knows here is the algorithm constant, so checking the three AES IDs inline keeps the change small. Other places that read FIV, such as parameter encoding and the decrypt path, probably already follow its actual length, but that still needs a look. A test should check that an AES-CBC setup yields a 16-byte IV and round-trips encrypt/decrypt, and that a 3DES setup still yields 8 bytes.